The call sites that renumber positions during an insert call `SetValueImplicit` with a `(session, null, record, value)` argument order. Every one of them passes a meaningless `null`, and the record comes in third. The calls should use the simpler record-first form, so callers stop padding arguments and these sites read the same as the rest of the API.

In the insert paths, `changeRange.SetValueImplicit` gets called three times. Two calls shift existing children whose `oldPosition` is non-null and `>= position`: one writes `isLinkBefore` with the old position, the other writes `lngIdIndex` with `oldPosition + 1`. The third writes the new record's own position after the shift. All three pass `session`, a literal `null` and then the record, which suggests the second parameter is never used here. I'm moving these calls to a record-first overload, `(record, session, FieldValue)`, which presumably exists or is being introduced alongside, and dropping the null.

This is a signature change only. The behaviour has to stay the same: the same records, fields and values, and the new record's position still written last so it never shares a slot with a child that has not moved yet. I still need to check whether other callers use the old overload, and whether that `null` ever carries a value elsewhere. Tests should confirm that inserting at a position shifts only the children at or after it and leaves the new record at `position`.